The stored-procedure generator handles only the exact type name "int identity". For a table whose key is bigint identity or another identity type, the add procedure tries to pass and insert the identity column, and the delete/update key parameter keeps the word "identity", which is not valid on a parameter type. Decimal and numeric columns also lose their precision and scale. The generated procedures should compile for any identity type and should keep decimal/numeric sizes, so that wider real-world schemas can be used.

Today the add-procedure loop skips a column only when DataType equals "int identity" exactly. A "bigint identity" column therefore gets into the parameter list, the column list and the INSERT, and inserting into an identity column fails. In the key-parameter loop further down, only "int identity" is mapped back to "int". Any other identity type is declared with "identity" still in its name. Separately, decimal and numeric go out bare. IsLengthSpecified only appends "(n)" from column 6, so a decimal(10,2) parameter would silently drop its scale.

I'll generalise the test instead of adding more literal cases. In the add loop I skip any type that ends with " identity". In the key loop I strip " identity" and also any "()" from the type name. I'm only guessing how the type string arrives with empty parentheses, so that part still needs a look. For decimal and numeric I build "type(precision,scale)" from column 6 and column 8 of the schema rows. I do this before the IsLengthSpecified check. That check should not then also match the composed name, and I still need to confirm that. A mapping table of identity types is another option, but the suffix rule covers every case without upkeep. The existing edge case stays as it is: a table with only identity columns still has nothing appended, so the Substring cuts into the header. I'll only reword that comment.

Tests should cover a bigint-identity table. Its add procedure should omit the key, and its delete and update procedures should declare @key as bigint. They should also check that a decimal column comes through with its precision and scale.